The junket flyer code queries columns that the schema's SQL does not define. Reading a flyer asks JUNKETS_FLYERS for a code, dates, texts and flag, but only JF_ID and JF_JUNKET_ID are known. Giving flags writes an operation column that ACCOUNT_FLAGS does not have, and undoing them filters on that same column. Each call fails at run time with a generic SQL exception. Giving flags should work with the columns that exist. Where no query can be written, the code should fail at once with a log line that says which column is missing.

Today GetJunketData builds a SELECT on JUNKETS_FLYERS that filters by JF_CODE. It reads JF_DATE_FROM, JF_DATE_TO, the popup, voucher and promotion texts, JF_PROMOTION_ID, JF_FLAG_ID and JF_FLAG_COUNT. It then checks the date window and, for an identified account, calls CheckAccountFlyers. AddFlagsToAccount inserts FlagCount rows into ACCOUNT_FLAGS and stamps each one with AF_OPERATION_ID. UndoInsertedFlags cancels the active rows that carry a given AF_OPERATION_ID.

The schema's SQL names only JF_ID and JF_JUNKET_ID for JUNKETS_FLYERS and has no operation column on ACCOUNT_FLAGS. So GetJunketData and UndoInsertedFlags can only raise a SqlException, which their catch blocks log as a generic exception. AddFlagsToAccount fails outright on the unknown column. The outcome is a string of opaque database errors that hide the real cause.

For AddFlagsToAccount the fix is simple: drop AF_OPERATION_ID and the @pOperationId parameter. The insert of account, flag, status, GETDATE() and NULL valid-to then matches the known columns, and the loop over FlagCount stays as it is. GetJunketData has nothing to match on: FlyerCode is a code, not a JF_ID, and apart from JF_ID and JF_JUNKET_ID none of the columns it reads exist. Matching on JF_ID instead would read the wrong flyer. Adding the columns to the schema is a larger decision than this cleanup. So GetJunketData logs an error that names the flyer code and says there is no code column, sets ErrorFlyer to DATABASE_ERROR and returns false. It makes no round trip. Callers already saw DATABASE_ERROR whenever the old query threw, so their handling does not change. Only the log becomes clear. UndoInsertedFlags keeps its static signature so callers compile. It logs the operation id and the missing column, then returns false, as it did on an exception before. The LiveOperations class in the payment domain takes the same approach, throwing instead of querying a table it cannot name, so the two stay consistent.

CheckAccountFlyers was private and only GetJunketData called it. It joins JUNKETS_COMMISSIONS_MOVEMENTS to JUNKETS_FLYERS on JF_ID and filters on JF_JUNKET_ID, which are known columns. But with no flyer ever read, its FlyerId and JunketId inputs are never set, so I remove it instead of leaving dead code. The StringBuilder and DateTime locals of GetJunketData go with the query. GetAccountFlyerId and SpendFlags stay untouched.

Edge cases: AddFlagsToAccount still dereferences AccountId.Value, so it still needs a real account, as before. FlagCount of zero still inserts nothing. The OperationId property probably stays on the class, because other code may set it. I need to check that nothing else reads AF_OPERATION_ID and that no caller treats the false from UndoInsertedFlags as an inconsistency that must abort a rollback path. I also need to check that the comments now describe what the methods really do.

A test should pin down four things. GetJunketData returns false with ErrorFlyer equal to DATABASE_ERROR for any FlyerCode, including null, and sends no SQL. AddFlagsToAccount inserts exactly FlagCount ACTIVE rows for the account and flag, with a null AF_VALID_TO. UndoInsertedFlags returns false for any operation id and leaves ACCOUNT_FLAGS unchanged. Both failing methods should write an error log that names the missing column.